The v3 KPI endpoint in the WebApi services no longer lines up with the KPI service it calls. It passes `includediv: false` by name to `GetKpis`, `Browse` and `GetRelatedDashboards`, but those methods' parameters have been renamed and re-split, so the service no longer builds. The endpoint needs to call the current signatures and keep its response the same: the KPI itself, related KPIs in the requested format, and related dashboards.

Today the request handler makes four calls into `_kpis`, and each passes `includediv: false` as a named argument. The first `GetKpis` call fetches the requested id and sets the KPI only when exactly one `KpiDto` comes back. `Browse` and `GetRelatedDashboards` are cast with `as` to `string[]` and to the `OrderedRelatedDashboardsByKpi.Result` array. A second `GetKpis` call then loads the related KPIs by the text before the first colon of each id. The KPI service's signatures have probably been reworked so that `includediv` no longer exists. Any call that names it breaks, even though the positional arguments are still valid.

The optional flags now appear to be `toplevelonly` on `GetKpis` and `wait` on `Browse` and `GetRelatedDashboards`, so I am passing `false` to each by name. I am keeping named arguments rather than switching to positional ones. Positional `false` values would silently bind to whichever optional parameter comes first, and that is fragile if the signatures move again. I still need to check that `toplevelonly: false` on `GetKpis` asks for the same set of KPIs that `includediv: false` did. I also need to check that `wait: false` is the right choice for this endpoint rather than waiting on the indexes. The new names alone do not settle either point.

Other callers of these three methods elsewhere in the solution probably need the same renaming, and that still needs a look. A test should pin down that a single requested id sets the KPI. It should also show that related KPI ids with a colon suffix such as "k1:3" resolve to "k1". The dictionary and array formats of the related KPIs should come out unchanged.